Anyone who is not signed in can post a file to the home upload action and get it saved. Uploaded files also land in a folder the site serves publicly, and the helper that reads them answers as a web endpoint. Uploads should require a signed-in user, and uploaded files should never be fetchable back over the web.

Right now GetCNFromFile never checks the session. It takes any posted file, writes it under Server.MapPath("~/Uploads/") and reports success. That folder sits in the web root, so a stored file can probably be requested by its name. ReadDataFromFile is a public method on the controller, so MVC exposes it as an action too. I'm adding the same guard I'm putting on ShipperAdvice: if Session["LoginID"] is null, redirect to the Login Index action, and do it before the try block. I'm moving the storage path to ~/App_Data/Uploads/, which IIS refuses to serve, rather than adding deny rules for a public folder. I'm making ReadDataFromFile private so it stops being routable.

The tests should pin down three things. First, an anonymous upload never shows "File Uploaded Successfully!!" and ends up pointing at /Login/CheckLogin. Second, after a signed-in upload, both Uploads/<name> and App_Data/Uploads/<name> return 404. Third, Home/ReadDataFromFile returns 404.